The player self-test no longer matches the reworked site and HUD helpers it calls. Placement checks and handle drags have gained parameters, so its call sites are out of date. The narrow-tray sitting also needs a fixed window size that is clearly below the desktop layout threshold. The self-test should build and run again and keep covering the same cases.

Today the cell picker asks `SiteRules.PostPlacementProblem(c, WorldCells.Hex(World, c.index))` with two arguments. The tray-largest step calls `DragHandle("tray", resize, hud.ResizeTargetForTest("tray"))` with three. Both helpers now take one more parameter. For the placement check I pass null, which probably means "no extra context". That should keep the picker choosing the first qualifying cell in site order, or leaving the selection alone when none qualifies, but I need to confirm null is accepted there. For the drag I pass true. I still need to check what the new flag means in `DragHandle`. It probably matters for dragging the tray as far as it goes, since this step sits before the "-tray-largest" shot.

For `SitTrayNarrow` I want named dimensions and not bare numbers. The desktop layout cuts off at 480 points on the short side, so I use a 460 by 900 window. Its short side sits just under that limit and it still has a tall portrait height. A test should check that at this size the narrow layout is used and not the desktop one. The other self-test files move to the renamed helpers in the same way.